Effect blocks are created only for audio parts that get inserted into the sequence. Newly inserted tracks get none, nor do the parts those tracks carry, nor MIDI parts. MIDI parts in a freshly loaded sequence also get none. Every track and part, inserted or loaded, should end up with an effect block so effects apply to all of them.

Right now OnUpdateObserverNotified reacts to DidInsert by walking only the WIVSMAudioPart objects in e.Objects and calling App.EffectEngine?.AddEffectBlockIfNoExist on each one. Inserted tracks and MIDI parts are skipped. A track inserted together with its parts probably shows up in the notification only as the track, so its parts get missed too. I plan to handle WIVSMTrack first: add a block for the track, then for each item in track.Parts. After that I loop over all WIVSMPart objects, not just audio ones. A part can come up twice, through its track and on its own. That should be harmless because the method only adds when no block exists, though it's worth a quick check that it really is idempotent.

In the sequence load path, the loop over vsmSequence.MidiParts calls ComplementMidiPart. I want the same loop to ensure a block for each MIDI part and to count a null result as failure. One catch: when App.EffectEngine itself is null, the null-conditional also gives null, so loading would fail. I need to confirm that this is intended. Tests should check that an inserted track and its parts end up with blocks, that a directly inserted MIDI part does too, and that no duplicates appear.